Time values read from XML are parsed and formatted with the machine's current culture. On systems that use a comma as the decimal separator, "1.236" is either rejected as "Invalid" or misread. Parsing and display should use '.' regardless of locale, so results match everywhere.

Right now each entry in pVals goes through float.TryParse with no culture argument, so the thread's current culture decides what counts as the decimal separator. Then it is rounded to two decimals and formatted with ToString("0.00"), which is also culture-dependent. On a comma-decimal locale, a value written with '.' can fail to parse and the entry gets marked "Invalid" with Invalid set. Even when parsing succeeds, the output can come out as "1,24 s". The comment above the rounding even admits this dependence. The data is XML, which is locale-neutral, so I want to pin both sides to CultureInfo.InvariantCulture.

For parsing I use NumberStyles.Float together with AllowThousands. That roughly matches what the default TryParse overload accepts, only under invariant rules, so signs, exponents and whitespace keep behaving as before. A test should run under a culture such as de-DE and check two things: "1.236" becomes "1.24 s", and non-numeric text still yields "Invalid". I also need the System.Globalization using and an updated comment.